In the area calculation, the local variable holding the area's points is named pointInParkingImage. There is no "parking image" in this code path: the points are either the area as drawn or the area mapped into the perspective picture. The misleading name makes the calculation harder to follow and should match what the list actually holds. Behaviour must stay exactly the same.

Today the method fills pointInParkingImage from one of two sources, depending on CurrentMenuType. In Drawing mode it takes fa.Points as drawn. In Photo mode it calls fa.TransformPoints with TMatrix_OrigToPersp, the MinX/MinY offsets, IsBigPersp and TMatrix_BigToSmallPersp. The list is then passed to fa.CalculateRealArea together with fo.AreaValue and gArea. The name looks like a leftover from an unrelated context, and it sits next to pointInPerspective, which makes the two easy to confuse. I'll rename it to areaPointsInPerspective, which says both that these are the area's points and that they are in perspective coordinates. Nothing else about the method changes: the declaration, both assignments and the single use all move together.

I'm keeping this a pure rename rather than merging it with pointInPerspective or reshaping the branches. Either of those would risk changing which points feed CalculateRealArea. Other files are getting similar naming cleanups, but each one is independent. No new test is needed. The compile succeeding, and existing area results staying identical in both Drawing and Photo modes, is what matters.